The cached runtime properties of a configurator item go stale. After the item's properties are rebuilt or the item is marked dirty, callers of RuntimeProperties still get the old array. The cache should be discarded on rebuild and on dirtying, so runtime consumers see current properties.

RuntimeProperties builds its array once and keeps it in _RuntimeProperties. The doc comment says outright that the cache is not reset when the properties are rebuilt. Update() rebuilds _properties through UpdateProperties from Description and AdditionalProperties, then calls UpdateChilds(). The old runtime array survives all of this, so it can point at stale property objects or miss added ones. SetDirty() only sets isDirty and ChangeTick, so the cache survives dirtying as well.

The simplest fix is to set _RuntimeProperties to null in both Update() and SetDirty(). The getter then rebuilds the array lazily on the next access. I keep laziness rather than rebuilding eagerly, because many edits may land before anyone reads the property. I also correct the doc comment to say the cache is reset. A test should read RuntimeProperties, then call Update (through whatever triggers it) or SetDirty, read again, and check that a new array comes back that reflects the changed properties. It should also check that two reads with no change in between return the same cached instance.